The chart structure panel code still uses the old IndicatorDataType names, Volume and Bar, in the loop that decides whose parameters an indicator shows. The enum now uses Ohlcv and Ohlc, so this file no longer compiles against the updated indicator metadata. The code should build again while keeping its behaviour: the walk up a chain of indicators should still stop at the same input kinds.

Right now the parameter lookup begins at an indicator and keeps moving to ParentSettings while the parent is an IIndicatorSeriesSettings. It stops once the current metadata's InputDataType is Volume or Bar, which marks a "wrong parent" for the walk. The name always comes from the outermost indicator. The enum has been renamed. Judging by the matching switch in the source-settings code, Bar maps to Ohlc, Volume to Ohlcv, Input to Single and Output to Internal. So the two comparisons here need to use Ohlcv and Ohlc. That is a rename and nothing more: the stop condition, the non-short-circuit & in the while condition, and the handling when raw input is reached all stay as they are. I'll use the same mapping the other switch uses rather than rethinking which types should stop the walk. Changing that would alter behaviour inside what is only a rename.

This file also needs a Strings alias pointing to Jalvivex.ClientTerminal.Framework.Strings. Another Strings type is probably now in scope through the usings, and the alias removes the ambiguity for any Strings.T calls here. A test should cover a chain of indicators where the inner one takes Ohlc or Ohlcv input: the walk must stop at that inner indicator, and the display name must still be the outermost indicator's.